When a downloaded BIOS or driver is a zip that cannot be unpacked, the download is still reported as successful, and nothing tells the user that nothing usable arrived. Such a failure should be reported the same way an MD5 mismatch is: the download fails and the status shows "The downloaded file could not be unpacked." Separately, on Windows 10 the driver list does not match drivers by their supported-OS flags correctly. Only drivers that support the running system should be offered.

Today `Download` checks the MD5 and then, for a "zip" extension, calls `ZipFunciton.UnZip` and ignores what happens. `UnZip` returns nothing, so a corrupt or empty archive still ends with `Download` returning true. I plan to have `UnZip` report whether the first entry was fully extracted. `Download` will then return false and set the status from a new message, just as it already does for the MD5 case. Catching exceptions in `Download` is another option, but `UnZip` already wraps its work in a try, so a return value fits better. The existing zip tests should then assert the result: true for a good archive, and false for the archive whose entry escapes the output folder.

In this test file I'm extending the MD5 refusal test instead of writing a new one. I add a second BIOS row whose bytes { 1, 2, 3 } are not a zip, with a null MD5 and a "zip" extension. Downloading that row must return false and leave the unpack message in `labelStatus`. That row probably skips the checksum check, which is what makes it reach the unpack step, and I still need to confirm that.

The driver filter test currently uses SupportOS "255" and "0". Those values never touch the Windows 10 bits, so with Windows 10 now mapped to 8 the old fixtures would not test anything meaningful. Bit 9 is Windows 10 64-bit and bit 1 is Windows XP 64-bit, so I use 768 for matching drivers and 2 for an XP-only one. The test must still return only MATCH.exe, which rules out a different device ID, an OS mismatch and an older version.